When the credit default rate already applied reaches 100%, applying a later scenario step still records a further full default. Losses are effectively taken twice. Once everything has defaulted, later steps should add no more default. Both places that compute this must agree.

Both places compute survival the same way. `oldSurvival` is floored at 1e-9 so the later division never hits zero. `newSurvival` is floored at 0. When `applied.CreditDefaultRate` is already 1.0, `oldSurvival` becomes 1e-9 and `newSurvival` is 0. The gap of 1e-9 still passes the `> 1e-12` check, so `incremental` comes out as 0. In the first path that makes `defaultedFraction` 1. In the second, `exact` is multiplied by 0. Nothing new has defaulted, but the code acts as if everything just did. The floor meant to prevent division by zero is what creates this false gap.

I could raise the threshold or compare the unfloored survivals instead. An explicit check that `applied.CreditDefaultRate < 1.0` states the intent directly, leaves the division guard alone, and also covers rates above 1. A rate just below 1.0 still takes the branch because of the floor. I accept that, since a real, if tiny, survival remains. Both hunks need the same guard so the two paths stay consistent.

A test should apply a 100% default step, then apply another, and check two things: the second step changes nothing in either path, and a partial-to-full move still applies the remaining default.